In the create-request picker, the local names `tenant` and `area` hold data stores, not a tenant or an area. They sit next to `ViewModel.SelectedTenant` and `SharedContext.SelectedArea`, so the code is easy to misread. The names should say what each variable holds, with no change in behaviour.

In the `PickerModeType.CreateRequest` branch, I resolve two `IAsyncDataStore` instances through `DependencyService.Get`, one for `TenantPickerModel` and one for `LeaseAreaPickerModel`. Right now they are named `tenant` and `area`. That name clash with the real tenant and area objects is confusing: `area.SaveItemAsync(SharedContext.SelectedArea)` reads as if an area saves itself, when it is a store saving the selected area. I'm renaming them to `tenantStore` and `areaStore`. I prefer this to inlining the `DependencyService.Get` calls, because the area store is only used inside the null check, and a named local keeps each line short.

This is a rename only. The null guard on `SharedContext.SelectedArea`, the save happening before the area is cleared, and the unawaited `SaveItemAsync` calls all stay as they are. Several other files get the same kind of naming cleanup. No new test is needed beyond building successfully and checking that the create-request flow still saves both selections.